The survival ranking start still sends its analytics events through the old `GOS_AppHelper` singleton, while the rest of the project is moving its Firebase logging to `TORREREN_AppHelper`. Survival-mode start events ("Start_Ranking_First" and "Start_Ranking" with its Count) should go through the same helper as everything else, so they keep being recorded the same way.

In SurvivalMgr, on a survival/ranking start, the code checks the "FB_Start_Ranking_First" PlayerPrefs flag. If the flag is still 0, it sets it to 1 and logs "Start_Ranking_First" through both FB_LogEvent and FA_LogEvent on `GOS_AppHelper.Instance`. It then bumps the persisted "FB_Start_Ranking" counter and logs "Start_Ranking" with "Count" set to the new value, again through both calls. The app helper is being renamed to `TORREREN_AppHelper`, and WelcomeMgr's "Start_Stage" logging is moving to the new name in the same way. Once the old class is gone, any call site still pointing at `GOS_AppHelper` breaks the build.

The fix only swaps the receiver on these four calls. Event names, parameter names, the first-time flag and the increment-before-log counting stay exactly as they are, so the analytics dashboards see no difference. I expect the new helper keeps the same FB_LogEvent and FA_LogEvent overloads, but I should check that, and also grep the whole project for leftover `GOS_AppHelper` references. A test should confirm that the first start logs "Start_Ranking_First" once and "Start_Ranking" with Count 1, that later starts log Count incremented from the stored value, and that each event goes to both FB and FA.